The lookup whose name promises a streaming-capable unit for a set of serial numbers actually returns a unit flagged for clip backup. Callers can get a unit that cannot stream. It should return a live unit that has the stream function enabled, as its name says.

Right now the query joins the serial numbers in _xmlUnitSerialNums into an IN list. It picks TOP 1 ID from XMLUnit where FunctClipBackup=1 and XFileAlive=1, and the unit must have a matching LSMSerialNum in XMLUnitSerialNum. The existing comment already admits this contradicts the method name, which refers to FunctStream. So the filter is on the wrong capability column. I could rename the method to match what it does, but callers probably rely on the name and want a streaming unit. That still needs a look at the call sites. Swapping the column to FunctStream puts the behaviour in line with the name. I also update the comment so it no longer says the opposite.

I leave the XFileAlive condition, the serial-number subquery and the missing ORDER BY as they are. With several matches, the server still chooses which ID comes back. A test should set up two live units sharing a serial number, one with only clip backup enabled and one with stream enabled, and expect the stream one back. With only a clip-backup unit present, it should expect no ID.